After a runner dies and the player goes back to the menu, the next run starts with no pause button. It should be visible and clickable again on every run. Separately, a character bought in the dancer screen should teleport in only once, not again on later menu transitions.

When a run begins, HudController sets _isPlayGame to true, but nothing turns _btPause back on. The death flow probably hides it or disables it. So after a death, a skipped revive and a return to the menu, the next run starts with the button inactive. I'll set the button's GameObject active and make it interactable at that same point, so every run start restores it, whatever hid it before. Doing it at run start, rather than undoing each hide in the end-of-run path, covers every way back into play. The test should run to death, check that the button is hidden, go back through the menu, start again, and assert it is both active and interactable.

WaiteEffectTelePort passes _charTelePort to EffectTeleport but never clears it. HudMainMenu now starts the teleport when it leaves the dancer screen and _charTelePort >= 0. A stale value would then teleport the same character again on the next exit. Resetting it to -1 right after StartEffect makes the teleport happen once. The doc comment needs to say this.